When a route is removed or added, the route collector walks every state of the document and pulls each route's saved per-state value so those states can be updated. It currently reads those values through an older accessor and looks each one up by the state's position in the state list. If the saved values are keyed by state identity, which is probably the case, reordering or sorting states misaligns the lookup, so the wrong saved state is picked up or a real one is dropped. Saved states should follow the state they belong to, whatever its position.

Four places in RouteCollector do the same thing. The removal paths for event routes and audio routes, and the matching add paths, each cast the route to ISourceBundle and call GetStateValues(). Then, for every entry in document.GetStateList(), they call flags.GetValue(s.GetIndex()), cast the result to RouteConfig.SavedState or AudioRouteObject.RouteState, and skip nulls. The comment says the value is looked up by the state's index.

The index is a position in the list, and positions move. The state panel sorts states by program number and inserts copies below the selection, so a state's index is not stable. RoutingValidator reads the same per-route data through ISourceBundle.GetStates(), which is moving to GetSequence() as well, so the collector and the validator should agree on one accessor and one key. I'm switching all four sites to GetSequence() and keying the lookup with s.GetId(). I'm also changing the comment to say the lookup is by the state's id. I'd rather fix all four sites the same way than add a helper that maps indexes to ids. The helper would be another thing to keep in sync, and the bundle probably already stores values by id.

The null filtering stays as it is. States a route holds nothing for still come back null and are dropped, and the casts to the two saved-state types are unchanged. One thing still needs a look: whether GetSequence().GetValue accepts an id where GetStateValues().GetValue took an index. If its key type or range differs, an out-of-range id might throw rather than return null. That is the edge I most need to confirm.

The same accessor and naming cleanup touches the validator, StatePanel, StateController, FindRoutableDialog and SongPanelView. The rest of the project has to build against the renamed methods. A test should create a document with several states and give a route saved values for only some of them. It should then reorder the states and remove and re-add the route. The check is that each saved state reaches its own state, and that states with no saved value stay skipped. This should hold for both event and audio routes.